In invoice-recipient mode, a sales document whose invoice recipient differs from the ordering customer does not pick up the text blocks assigned to the recipient's account group. Text blocks filtered on the recipient's account number or '*' are found. Entries defined per group, though, are matched against the wrong group or none, so group-wide texts meant for the recipient never appear. The recipient's group should decide which group-based text blocks apply. Otherwise documents go out with the wrong or missing texts.

When the text-block reader builds its account filter and the document has a VKRechnungsempfaenger, it restricts abaTextbausteineKto.Kto to that recipient or '*'. It leaves sKontoGruppe as it was. So the group condition probably still reflects the ordering customer's group, or stays empty. That depends on how sKontoGruppe is initialised earlier in the method, which I still need to check. The result is that a row with Kto '*' and Gruppe set to the recipient's group is not matched.

The fix is to look up the recipient's Kontokorrent group in that branch via LookupKontokorrentGruppe(man, beleg.VKRechnungsempfaenger), so the group follows the same account the Kto clause already uses. I prefer this to reworking the group logic centrally, because the other branches already decide which account applies. The group should just stay consistent with that choice. Edge cases: the recipient may have no group or may not exist in ELBELORKontokorrent. I should confirm what the lookup returns then and that an empty group still behaves like the no-group case. The other branches (the one before this, and the else) I leave as they are.

The test should pin the actual scenario. It sets up account D200 in group G2, a text block GRUPPE2 assigned with Kto '*' and Gruppe 'G2', and loads sales document 1, whose ordering customer is D100 in the existing fixture. It then sets D200 as the different invoice recipient and opens the reader in TextbausteineKundenModeRechnungsempfaenger with source Belnetor. The first row read must be "Text der Gruppe G2", which shows that the recipient's group, not D100's, drives the match.